Dimensional price lookups ignore the rounding order the caller asks for. DimensionalLookup accepts a RoundFirstBy argument, but the lookup always rounds width first. Products whose price tables expect height to be rounded first, or both dimensions handled a particular way, can be priced against the wrong row. The lookup should honour the requested rounding order whenever the data layer supports it, and keep today's width-first behaviour otherwise.

Right now DimensionalLookup takes the glass size, or the unit's size when no glass is given, and passes it straight to DataAccess.LookupPricingDim with the price table, "0", the return code and the price book ID. RoundFirstBy is never used, so every caller gets the data access's default, which is width first. Callers that pass RoundFirst.Height, HeightBothWidth or WidthBothHeight are silently ignored. That is the bug.

The plain DataAccess lookup has no rounding parameter. Only the richer WeltaRia.Data.IAppDataAccess interface has an overload of LookupPricingDim that takes the rounding order. So I'll TryCast DataAccess to that interface. When the cast succeeds and RoundFirstBy is one of the four known values, I call the overload. In every other case I fall through to the existing call. I'm choosing this over widening the base DataAccess contract because that would touch every implementation. Any unrecognised enum value keeps the old behaviour, so nothing regresses.

A test should pin down three things. A height-first request returns the row the height-first rounding selects. A data access that does not implement the interface still returns the width-first result. Width-first requests return the same value as before. I should also probably check that the callers really pass the RoundFirstBy they mean.